On the ending story screens, Next can become tappable again partway through a thunder flash or an image shake, so players skip ahead early. Next should stay off until those effects finish. The pre-ending screen also never hides the ad banner and icon on start.

In StoryPreED, thunder disables bcNext and expects waitForThunder to turn it back on about 3 seconds later. But the base StoryED's press handling finishes its tween and sets bcNext.enabled to true unconditionally, probably around 0.8 s after the tap. That re-enables Next while the thunder is still playing. shakeImage in the base class has the same problem during its 1 s wait. Separately, StoryPreED declares its own private Start, which hides the base Start, so the AdsManager calls that hide the banner and icon never run here.

I'd rather not change the press tween's timing, so I'll add a protected flag on StoryED. Thunder and shake set it, and their coroutines clear it just before re-enabling. The press-end path restores bcNext only when the flag is clear. Start becomes protected virtual and each override calls base.Start. StoryED2 and StoryED3 need the same flag handling. A test should check that Next stays disabled after the press tween until waitForThunder ends, and that the banner is hidden on entry.